The method that posts form data to a web API creates a new HTTP client and response on every call and never releases them. Repeated calls can leave connections and resources open. Each call should clean up after itself and still return the response body as a string.

Right now getHttpApi sets TLS 1.2, creates an HttpClient, blocks on PostAsync with .Result, reads the body with ReadAsStringAsync().Result, and returns the string. Neither the client nor the HttpResponseMessage is ever disposed, so each call leaves both to the garbage collector. Since sendLinkLog and similar logging calls probably go through this path repeatedly, those undisposed objects can pile up. The same pattern exists in a sibling method in another file, and I'll fix that one the same way so the two stay consistent.

I could move to a single shared static HttpClient, which is the usual advice. But that changes lifetime and threading behaviour across the class, and this is meant as a contained fix. So I'll wrap the client and the response in using blocks and return from inside the inner block. The body is fully read before disposal, and the returned string is unchanged. The blocking .Result calls stay as they are. A test should confirm that the same response text comes back and that repeated calls still succeed.